When a motor is measured in the axis wizard and the measured travel comes out as 0, for example on an axis of length 0 where both ends are at one position, the user is told "Error in pulse measuring ... setting to 1000". The value that is stored and sent to the controller is still the 0 travel, though, not the 1000 the message promises. The stored pulse count, the value sent and the settings dialog should all agree on 1000. The wizard's measuring test should cover this case, and it should fail rather than hang when something unexpected happens.

Today the test drives the axis 2 measurement by clicking buttonMeasure2 on Indstilling. A 100 ms timer plays the user. It fills in 250 in AxisAfstand and accepts it, and it steps through AxisSetup2. After that the test asserts on the index values, numMotorPulse2, numMotorGear2, akseSetup[1].motorPulse and akseOpmaalMode, and checks that a "303" command was sent. The robot only knows the two wizard forms. If any other modal window appears, nothing answers it, and the nested PerformClick never returns. The closing of the form and the fixture restart also sit after the asserts, so a failing assert leaves the form open and the fixture not restarted.

The cause of the wrong value is in the wizard's measuring step. It stores (int)afstandPulse into motorPulse, stores motorAfstand and sends PrgMotor, and only then checks afstandPulse <= 0. That check changes only the local value. I am moving the fallback ahead of the store and send, so a zero travel goes out as 1000. Separately, the wizard's polling code sets picSynk.BackColor directly from where the position is read. I am making it compute the colour first and leave the actual indicator update to the UI thread.

In the test I am turning on Control.CheckForIllegalCrossThreadCalls, so any remaining cross-thread touch of a control throws instead of passing silently. The robot then has to handle three things. It looks for any modal open form other than AxisAfstand and AxisSetup2, closes it and counts it in beskeder, so the message box becomes observable. If AxisSetup2 is still open past a 60-second deadline, it clicks buttonAnnuller through BeginInvoke, so a stuck wizard ends instead of blocking the run. Otherwise it behaves as before. I considered mocking the message call, but the wizard calls MessageBox.Show directly, so counting the modal window is the least invasive check. That rests on the box being among the modal open forms, which I still need to confirm in this setup.

The body goes into try/finally. The finally resets the cross-thread flag, disposes the timer, closes Indstilling and calls fx.Genstart with Setup.ini, whatever happens. The deadline has to be set again before the second measurement, or that run would be cancelled at once. I also need to check that the production fix sets numMotorPulse2 from the stored value after the wizard finishes, because the test relies on the dialog showing 1000.

What the test pins down: the normal run keeps its existing asserts and shows no messages, so beskeder is 0. Then akseSetup[1].length is set to 0 and the measurement runs again. Exactly one message must appear, motorPulse must be 1000, and numMotorPulse2 must show 1000. With the old ordering the stored value would be 0, so the new asserts fail before the fix and pass after it.